The geoprocessing helper carries needless clutter. One conversion method casts a value that is already usable as the declared return type. The intersect routine copies its input array into a redundant local and parks its result in an unused intermediate variable before returning it. Clean these spots up so the helper is easier to read and maintain, with identical behaviour for callers.

In the method that builds the output layer, the code creates a FeatureLayerClass, sets FeatureClass and Name, and then returns `pfl as IFeatureLayer`. FeatureLayerClass is the coclass that implements IFeatureLayer, so the `as` cast does nothing except suggest a null is possible. Returning `pfl` directly gives the same result and reads more honestly. In the intersect method, `ifeaturelayer` is declared null up front, assigned from GetOutPutFeatureClass(tGeoResult), and then returned straight away. I can return the call directly. `objArr` is just `fcList` assigned to an `object[]`. Indexing `fcList[0]` and `fcList[1]` into the `object` locals that AddRow takes by ref gives the same values, probably because fcList is already an object array or converts implicitly.

None of this changes control flow. The failure path still throws from ReturnMessages, and the catch blocks stay as they are. I'm deliberately not touching the two-element assumption on fcList or the wider error handling, because this is tidying only. The project just needs to compile cleanly. A test would check that the intersect of two feature classes still returns a layer named after the output class's AliasName.